FontAwesome glyphs are hard-coded as raw character codes such as '\uF111', (char)0xF00C and '\uf1db' throughout the invitation, reservation, group and housing-unit pages. The codes are unreadable, inconsistently written and easy to get wrong. Icons should be referenced by a readable, shared name everywhere so the intended glyph is obvious and changes stay in one place.

In this page, the two labels that make up the delete badge, _delete1 and _delete2, set their Text from raw FontAwesome escapes: '\uF111' for the circle and '\uF00D' for the cross. The same codes show up across other pages in different styles, some as '\uF00D' and some as (char)0xF111. A reader has to look each one up to know what it draws, and a typo would silently show the wrong glyph.

My plan is to point every use at named char constants in one shared Icons class. Here I use UNICODE_CIRCLE and UNICODE_REMOVE, and keep the Convert.ToString wrapping and the FontAwesome family unchanged. A local constant per page would only spread the codes around again. Each constant must keep its exact code point so the rendering does not change. Files that lack the Invite.Util import need it added, so this file's usings still need a look. One way to test this is to check that each named constant matches its old literal, for example that the circle is 0xF111 and the remove icon is 0xF00D.